The stage bonus item's pickup code no longer compiles. The return type of `OnPickedBox` is ambiguous, and the callback it passes to the pickup effect's finish event doesn't match what that event expects. The file should build again. Picking up an item should still emit once and complete when the effect ends.

`OnPickedBox` declares its return type as a bare `IObservable<Unit>`. This file uses `Action`, so it probably imports `System`, and it uses UniRx's `Observable.Create`. If both namespaces are imported, `System.IObservable<T>` and `UniRx.IObservable<T>` collide and the compiler cannot choose. I could add a using alias or drop the `System` import, but `Action` is still needed. The other files in this change already write `UniRx.IObservable<Unit>` in full, so I'll do the same for consistency.

The second error is in the subscription to `preservedItemFX.OnFinishFX`. The callback is a one-argument lambda `_ => ...`. The result is stored as an `Action fxCancel`, so `OnFinishFX` is probably not a UniRx stream. Its `Subscribe` probably takes a parameterless callback and returns a cancel action. I'll switch the lambda to `() =>` and keep the body the same. I still need to check that callers of `OnPickedBox` bind to the UniRx type and not the `System` interface. A test should pin down that one pickup yields exactly one `OnNext` followed by `OnCompleted` once the effect finishes. It should also check that the item is already inactive and its action already run at subscribe time.